The DadBook news feed only loads when the player runs with the project folder as the working directory. In a build, or when started from anywhere else, the post XML can't be found and the feed stays empty. The feed should load no matter where the player is launched from. Separately, a post with no image attribute should hide its picture the same way an empty image attribute does. A test should cover both cases.

Right now xmlPath is "Assets/DDaDDs/DadBook/Scripts/test.xml", a path relative to the project folder. FillPosts and FillPosts2 pass it straight to XmlReader.Create, so it resolves against the current working directory. That only works in the editor, and a build doesn't ship the Assets folder at all. Moving the file under Resources would fit the code, since images already load from there, but these methods read the XML directly from disk. So I'll put it under StreamingAssets, which a build copies unchanged. I'll shorten xmlPath to "DadBook/test.xml" and prefix it with Application.streamingAssetsPath at both call sites. The file itself has to be moved into StreamingAssets/DadBook. While I'm touching these readers I'll wrap each in a using declaration so the file handle gets closed, and ReadXML too, though its Fungus example path stays as it is.

In FillPosts2, reading a missing image attribute gives null. SetUpPost in DadBookPost compares against string.Empty, so null slips through and it tries to load a sprite. I'll switch that check to string.IsNullOrEmpty and drop the now-stale comment here. The existing test has to coalesce a null image to "". A new test should start the Dadbook scene with the working directory set to the temp folder, then check that all nine posts load. It should also check that the third post, "Gone fishing.", which has no image, has its image object inactive.